The product is still named OBROREL throughout the code, with namespaces and using directives under ObreTia.OBROREL. It should carry the TLIMS name instead. The rename has to be consistent across every project, or types will not resolve and the solution will not build.

This file is the card list of an instrument's notes. It sits in ObreTia.OBROREL.Windows.Instruments.Lists and imports OBROREL's Data, Windows.Properties, Data.Notes and Data.Instruments namespaces. The other Instruments list controls, the instruments data layer, the MaterialRefs notes list and FinalQCDefectsMgmt all use the same OBROREL prefix. So this is a product-wide rename, not a local fix. I will only swap the OBROREL segment for TLIMS and leave the rest of each namespace path alone, so the folder-to-namespace layout stays the same.

Other spellings of the name also need a look. Fully qualified names inside designer code need the new prefix too. Examples are the ComponentResourceManager typeof and the FinalQCDefectsAllClosedList construction in FinalQCDefectsMgmt. Resource lookups tied to type names probably matter as well. Project files, assembly names and default namespaces are worth checking so the embedded .resx resource names still match. Otherwise resources fail at runtime even though the code compiles. A full solution build, plus opening a form that loads localized resources, is the check I would rely on.